The recording debugger has three bugs. When a recording is stopped by the auto-stop timer, the UI still thinks it is recording, and the stop timer stays enabled. Pressing RECORD during the start delay launches a second timer. The Parent and Remove buttons of every selected object share one ID, so clicking one can act on the wrong entry. Each control should behave as expected.

When the auto-stop timer fires, its callback calls GameplayRecorder.StopCapture and clears startedRecordTimer and recording. It never raises OnRecordStateChange with RecordState.Off and never turns off RecordingDebugger.StopTimerEnabled. Listeners stay in the recording state and the stop timer stays enabled. The manual stop path probably does both, so I'll make the timer callback do the same. Separately, RECORD is guarded only by !recording, so during the start delay it stays visible and StartRecording can register a second timer without cancelling the first. Hiding the button while startedRecordTimer is set is simpler than cancelling and restarting, and it matches what the user means.

In the selected-objects loop, every row draws buttons labelled "Parent" and "Remove". ImGui hashes the label for the ID, so all rows collide. Appending ##{j} keeps the visible text and makes each ID unique per index. The existing comments about the mid-loop removal skipping the next item and the non-short-circuit & still apply. A test should check three things: an auto-stop fires RecordState.Off and clears StopTimerEnabled, RECORD is absent while startedRecordTimer is true, and Remove on row two affects row two.